When a new client is saved and then reopened in the client master detail form, the test only confirms the client name. It should also confirm that the zone and region are loaded back correctly (zone "W", region "WEST"), so that a regression in how those fields are saved or loaded gets caught.

Right now the test saves client N0001 through SaveNewClient and reopens it with ClientMasterDetailForm. It reads ClientNameTextEdit into a local, adds an address row, and then asserts "NEW CLIENT N0001". Nothing checks the zone or region fields. So if SaveNewClient sets them and the form doesn't load them back, the test still passes. I'll read ZoneIDTextEdit and RegionIDTextEdit inside the same using block, the same way I read the name. Util normalises each EditValue. I'll join the two values with a slash so one assertion covers both.

The expected value is "W/WEST". That probably means the save helper sets zone W and region WEST, and this still needs a look in SaveNewClient and whatever else it changes. The reads happen before Open switches to the address accordion, so the values come from the freshly loaded record, not from any edits. If either field loads empty, the joined string shows which one failed.